Every change handler in CTB3 casts each `Elements[...]` lookup to `dynamic` before calling `Init`, `AddKey`, `selectedKey`, `Set_Text` and similar members. This makes the rule code noisy and hard to scan, most of all in long conditions like the rod-end check. The handlers should read as direct element access while keeping exactly the same key lists, order and conditions.

Today `ET_Cylinder_Mounting_CH` resets `ET_Rod_End`. It adds M, F, C and S, then adds R only when `ET_Cylinder_Mounting.selectedKey` is none of B, G, J or N. Each access is wrapped in `((dynamic)Elements[...])`. That wrapper makes sense only if the `Elements` indexer returns a static type without these members. The same pattern repeats in the body-orientation, stroke, flange, torque, AC30 and SMH handlers. My plan is to have `Elements` itself hand back elements that can be used directly. Then every handler drops the cast. The other option is a typed helper per call site, which would only move the noise around. The indexer's declared type lives elsewhere, and I still need to confirm it supports these calls. These include `Init` with zero, two and three arguments, `AddKey` with one or two, `Set_MinMaxDef`, the settable `MinKeyLength`, and `selectedKey` as a string. If the value type becomes `dynamic`, binding stays at runtime, so behaviour should not change.

This is meant as a purely mechanical cleanup. The order of the AddKey calls matters, because R must stay last. The four-way `!=` chain has to stay exactly as it is. Tests should pin down the rod-end list for each mounting key, including B, G, J and N versus something like F. They should also compare the key lists from the other refactored handlers against their current results.